The voice control tests own the scene-building helpers that other test classes borrow: child objects, prefabs with their empty inspector references filled, and the bundle files for the quick menu and status bar. Other suites reach into the voice tests to build their scenes, and each of them repeats the same load manager, UI root, camera and fade screen setup by hand. These helpers should live in one shared place that no single test class owns, and the common scene setup should be written only once. Tests that need an extra piece, such as a real camera, should add it themselves. No test should change what it checks.

Right now the voice control test class carries five internal static helpers besides its own tests. Child makes a named child under a parent and sets it active or not. Prefab adds a script to a new object and calls Fill, which walks the public instance fields by reflection and gives every null GameObject or Component field its own child, adding a component where one is needed. MenuBundles builds the QuickMenu and StatusBar prefabs. Bundle writes an empty .unity3d file and registers the prefab under that name with EngineHost. Other suites call these as VoiceTests.Child, VoiceTests.Prefab, VoiceTests.MenuBundles and VoiceTests.Bundle, so they depend on the voice tests for things that have nothing to do with voice.

The scene skeleton is repeated as well. The voice setup, the main menu setup, OpenScene and a level-based Scene helper in another suite each create a "Load Manager" with m_sScene and m_MaxInitScript, sometimes m_sBG, and then a "UI Root" with a "Camera" child holding a UICamera, and a "FadeScreen" child with an Animation, a FadeScreen and a "Loading" child as m_LoadingScene. The only differences are the scene name, the background name and the init script count. One suite also puts a Camera component on the camera object.

I'll move Child, Prefab, Fill, MenuBundles and Bundle into an internal static TestScene class and add a Scene method that takes the scene name, a background name and the max init script count, returns the FadeScreen and hands back the UI root through an out parameter. A null background means m_sBG stays unset, which is what the main menu and the level-based helper need; the voice test and OpenScene pass "VoiceControl BG" and name + " BG". I'll keep the Camera component out of the shared method, because only one suite needs it, and that suite can find the "Camera" child under the root and add it there. Another option is to leave the helpers where they are and only add Scene next to them, but then the other suites would still reach into the voice tests, which is the problem itself. A shared base class would not help either, because these are static helpers and the suites have no reason to share a base type.

In the voice setup the local fadeObject goes away, so the EndFade animation event is sent through fade.SendMessage. Component.SendMessage goes to the component's own GameObject, and FadeScreen sits on that object, so the receivers are the same. The System.Reflection using goes away with Fill. Order still matters in one place: checkcommandMenu, clipSfx and maxLoadAssetCount are set before Fill. Fill skips fields that are already non-null, so the Check Command object is kept and not replaced by a new child.

Every VoiceTests. call in the other suites has to become a TestScene. call, including the StatusBar prefab in the simulator scene and the BattleSubMenu bundle. The remaining suites probably have more of them, and I should search the test project for any VoiceTests reference left behind, because the build fails on any one left.

This is a pure refactor, so no new test is needed. What has to hold is that every existing suite builds and passes as before. The voice setup should still see m_LoadingScene go inactive within the 100-frame budget and receive EndFade. The main menu and OpenScene setups should still see the FadeScreen animation play within 300 frames. The suite that adds the Camera component should still behave as it does today.